The DLL editor has three rough edges. Pressing "previous 5000" while the listing already starts at 0 moves the window below zero instead of staying at "0 - 5000". Pressing "next empty" before any ID is typed fails, because there is no number to start from; it should search from the first ID of the selected DLL. Editing a name alone does not make Update available, so a name-only change cannot be saved. Update should be available exactly when the name differs from what was loaded.

changeFilter stores count as DllContentOffset and count + 5000 as the end. It clamps only the top, so the end never passes 65536, and its own comment says a negative count is not clamped. The previous-5000 button probably passes offset minus 5000, so from 0 the window becomes negative. Clamping count to 0 at the top of changeFilter fixes every caller at once, so each button does not need its own guard. The summary comment should then say the start never goes below 0.

The next-empty handler calls int.Parse on txtIDEditor.Text, which throws on an empty box. When the box is empty, I start the search at lstDLLsEditor.SelectedIndex * 65536, the first global ID of that DLL, and pass it to dlls.mGetEmpty. A typed ID still wins. I do not fall back to 0, because that would search the wrong DLL.

txtName has no TextChanged handler, so a name edit never touches btnUpdateEditor; the Update state probably follows only the infocard box. I am adding a handler that enables Update only while the text differs from DLLEditorOrgText. A multiline TextBox shows the stored "\n" as Environment.NewLine, so I convert back before comparing. Without that, typing the original text back would still count as changed. I also need to wire the handler in InitializeComponent.

Tests should check that previous-5000 from the start shows "0 - 5000" with the same items. Next-empty with a blank ID on the second DLL should give 065540. Editing a multi-line name and restoring it should leave Update disabled. An update that changes only the name should be saved.